A knife that bounces high enough wraps Y into the 192–255 range, above the top of the map. There it can hit tiles it shouldn't and restart or end its bounce. Instead, it should keep bouncing, fall back into the map and land on the floor normally.

In KnifeFlight the bounce step moves Y by the profile's BounceDeltas and masks it with 0xFF. A knife near the top therefore wraps to values of 192 or more. The ground probe then reads Tile at Y+8, or at the next row in the status 8 path, and treats the result as an obstacle. That probe can land the knife on a 0x10 tile or reset Counter and set Status 7 while the knife is really above the map. Nothing above the map should count as ground. So in both the bouncing branch and the status 8 branch, I only test for an obstacle while Y is below 192. Outside that range the knife just carries on.

I prefer this to clamping Y or changing Tile. Wrapping is what lets the knife fall back in, and Tile is probably shared with other actors. The exemptions for 0x41/0x42 stay as they are. The test should launch a failed throw near the top of a floor map with a strongly upward profile. It then checks that the knife reaches Status 1 on the floor row.